The RGB matrix color getters on the VIA keyboard API, in both the sync and async forms, return a tuple whose elements are named `_0` and `_1`. Callers cannot tell which element is hue and which is saturation. The tuple should carry meaningful element names so call sites read clearly.

`GetRgbMatrixColor` and `GetRgbMatrixColorAsync` both issue the `CustomGetValue` command with `[3, 4]`. They pull `hue` and `saturation` out of the output and return `(hue, saturation)`. The declared return types, though, are `(byte _0, byte _1)?`, so those names are lost at the boundary. Callers see `_0`/`_1`, which reads like positional placeholders. It is unclear why they were named that way. The fix is only to rename the tuple elements in both signatures to `hue` and `saturation`, matching the locals. Element order and the byte values stay the same. I could drop the names and let callers deconstruct, but named elements document the API better.

Tuple element names do not affect the runtime type. Any caller that accesses `.Item1`/`.Item2` or deconstructs positionally keeps working. A caller that writes `._0` or `._1` would break, so I still need to search the project for those accesses and update them to `.hue` and `.saturation`. This is the same cleanup as the other renames landing alongside it. A test could check that the returned `hue` and `saturation` match the bytes the device reports.